The Select scene's code should refer, without ambiguity, to the single shared `Datas` type that the other scenes and the tests use. Otherwise it may fail to build or bind to the wrong type, and the player's name, number and difficulty may not carry over to later scenes.

Inside `namespace Select`, the director declares `public Datas datas = new();`. It also casts twice to `Datas.Difficulty`: once from the stored `difficultyNo`, and once from `Array.IndexOf(configs.difficultyLevels, difficultyText.text)`. All three use the bare name. C# looks names up from the enclosing namespace outward, so anything called `Datas` that becomes reachable under `Select` wins over the top-level class. Probably something like that now exists or is about to. That either breaks compilation or points the field at a different type than the one `TitleDirector` and the tests' `Datas.Difficulty.Hard` use.

I could rename the clashing symbol or add a using alias. Qualifying with `global::` is the smallest fix. It keeps the meaning exact and does not touch code outside `Select`. The casts have to change together with the field, or the enum type would not match. Other files in `namespace Select` that use a bare `Datas` still need a look. A test should check that the difficulty and player chosen in the Select scene reach the same `Datas` instance that later scenes read.